When a program disconnects from the host's message server, the server does not update its own connection state and does not tell anyone. Its IsConnected stays as it was, and subscribers to DisconnectedEvent never hear about the drop. The server should report itself connected exactly while at least one of its pools is connected. Anyone listening should learn of each disconnect after the server has finished its own cleanup. This must also hold while the server is being disposed. Separately, the master-mode and config-relay rules must recognise a partner program that belongs to no group by the program type it announces in its Hello.

Today ServerDisconnectedEvent only deals with the master. If the pool that dropped held master, and Info is available and the remote type is a real one, it stops the powered working instruments. It then resets master mode and clears IsMaster on that pool. Nothing recomputes the server's own IsConnected, and DisconnectedEvent is never raised. A host that watches the server sees a connection that is already gone. Connect is symmetric: the server raises ConnectedEvent and reports IsConnected, so the disconnect path should mirror it.

The fix has two parts. At the start of the handler I recompute IsConnected from the pool list as "any pool still connected". At the end I forward the event to DisconnectedEvent subscribers with the original sender and args. I derive the flag from the pools rather than keeping a counter. A counter can drift if a disconnect fires twice or a pool reconnects, while asking the pools reflects their actual state. I set the flag before the master cleanup, so code reached from the instrument-stop callbacks already sees the new state. I raise the event last, so listeners see a server whose master bookkeeping is finished.

Dispose needs care. The pools are dropped one by one, and each drop can fire this handler. I take one local copy of _serverPools and null-check both the list and each entry. That way a half-torn-down list yields false instead of throwing. The "any" check also excludes the sender's pool as long as it already reports itself not connected when the event fires. I believe it does, but that needs a look in the pool. The master branch still assumes sender is a BasePool, as before.

The second concern is the partner type. BasePool exposes Remote_Type as CalvaZa's ApplicationPluginConstants.ProgrammType, taken from the partner's Hello. The server still compares it with HardwareType.NotApplicable throughout: in GetMasterMode, in the release loop that calls ServerIsFree, in the master search before relaying a config, in the relay filter, and in the disconnect path. Those comparisons have to use the program-type value for "no group", which is NotGroup. I import it under a short alias rather than the whole namespace to avoid ambiguity with the local Enums namespace. The logic around each comparison stays the same. Non-group partners still get master unconditionally, still receive relayed configs, and still never count as an existing master. While there I drop the usings the file no longer needs: CalvaZa.Threading, the ViewModel namespace and the Resources namespace.

The client and pool classes change alongside. That includes the ConstWaitCommand timeout that a test client can override, and the BasePoolException that carries a command and result code. I need to check that nothing else in the project still compares Remote_Type against HardwareType. I also need to check that DisconnectedEvent is declared on the server with a compatible EventHandler signature.

Tests should run a real MessageServer and MessageClient over a named pipe. After the handshake, the server's IsConnected is true once ConnectedEvent fires. After the client is disposed, DisconnectedEvent is raised and the server's IsConnected returns to false. With two clients, dropping one must leave the server connected. Disposing the server with clients attached must not throw from the handler. Beyond that, client commands should reach the server hooks and bring back their results. A refused or unanswered command should end in a BasePoolException within the short client timeout.